The scene harness the tests share cannot yet support tests of the store, purchases, incentives and translations. Some cached state survives from one test to the next. Boot can return before the remote config answer has arrived. The store's buy buttons cannot be tapped. The incentive setup is missing the purchase scene it needs. Tests should start clean, wait for the cloud config the way a device would, and be able to tap through a purchase.

The reset routine already clears RemoteConfigHelper.Incentives, the requestingSettingOnParse flag and KiwiSlicer's instance. It leaves MessageScript's didValid and the I18n _rsx cache untouched, so a translation table or validation result loaded in one test leaks into the next. I'll null both through the same SetStatic reflection helper. Boot loads "Init" and runs frames until HomeScreen appears, with a limit of 20. But the cloud config answer comes back on another thread, so reaching HomeScreen does not mean the incentives have landed. Running more frames would not fix that, because the thread is not tied to frames. Instead, Boot should spin on the private static requestingSettingOnParse flag through reflection until it clears. The wait is capped at 5000 ms and wrapped in an assert, so a hung request fails the test loudly rather than hanging it. I'll expose the wait on its own so tests that trigger a refetch can reuse it.

Taps hit through 2D colliders. The store item's BuyButton has a tk2dUIItem but no BoxCollider2D, so a tap on its position finds nothing. Adding the collider fixes that. The incentive-button builder probably also needs the Buy scene registered, so it will call Buy() as well. Tests should pin down that a fresh test sees no stale translations, that incentives are present after Boot, and that tapping a pack's BuyButton actually starts a purchase.